The save system's tests cover too little. A fresh game should start with the rate-this-app prompt not yet done. Progress should be written when the app quits, not only when it is paused. A saved block from another owner should load with the last value written. A block too short for its owner should be reset rather than break loading. These cases need coverage so that player progress is not silently lost.

Today the test registers an "Other" block with SaveGameManager, sets the token to "paused", and fires EngineHost.ApplicationPause(true). After two restarts it checks that "paused" loads back and that GoldCoin is still 5. That proves saving on pause and that unowned blocks survive. It says nothing about quitting, though. It also never checks that the pause save actually hit the disk before the next step, so a quit-time save could hide a missing pause save. I'll assert that SaveGameManager.FilePath contains "paused" right after the pause, then set the token to "quit" and call ApplicationQuit. The value loaded later must be "quit", which pins that quit writes a newer snapshot over the pause one. The fresh-game check gets the same treatment: besides ShowIntroSequence being true, RateThisAppDone must be false.

The other edge is a block whose stored bytes are fewer than what its reader expects. I'll register "Other" a second time with a reader that calls ReadString twice, while only one string is stored. Its reset callback sets loaded to "reset". The expected behaviour is that the reset callback runs instead of an exception leaking out. The code paths for quit-save and short-block reset still need a look to confirm they do this. If they don't, they have to change too. The later corrupt-file case stays as it is.